The online proc for Telretia does not build against the current shared APIs. Its calls to the player and raid singletons use a lowercase `instance` accessor, but other callers use `Instance`. The loop that reads the manage resource list uses member names (`resourceListLength`, `type`, `num`) that do not match the list's accessors. That breaks the limited-level lookup and the raid info and battle-start flows. The file should compile again against the shared singletons and the resource list API, and its behaviour should not change.

Today the monster limited-level lookup loops over `manageResourceList` until `resourceListLength`. For each entry it checks `.type` against `resourceType` and stores `.num` in `monsterLimitedLv`, breaking at the first match. The raid code reads and writes `ShareRaid.instance` and `SharePlayerDB.instance`: it sets `raidInfo`, calls `GetRaidInfo()` before and after the start request, and assigns `raidBattleStartInfo`. None of that matches the shared types as other callers now use them. SwipeBattle, the side combine info panel and the medal GUI all reach these singletons through `Instance`. The resource list names also need to line up with what the list type probably exposes now: `resourceListCnt`, `resourceType` and `resourceNo`.

The cause is a naming mismatch, not a logic bug. So I want the smallest fix: rename each accessor at its call site and leave the control flow alone. I could add a lowercase `instance` alias on the singletons or compatibility properties on the resource list. That would keep stale names alive and split the codebase between two spellings. The other files are moving to `Instance` anyway, so the call sites should follow.

Edge cases stay as they are. The loop still stops at the first entry whose type matches, and I need to check that `resourceListCnt` is really the entry count and not a capacity, or the bound would be wrong. I also need to check that `resourceNo` carries the value that `num` did, the limited level. If it were a resource ID, the lookup would still compile and quietly give the wrong level. Medal restore keeps its condition: it runs only when the local `MedalNum` is 0 and `raidBossKillCount` is positive. The drop list is still cleared before the request. `GameDataHolder.instance` keeps its lowercase accessor in this file, and I must not rename it by mistake.

After this, I should search the project for any leftover `ShareRaid.instance` or `SharePlayerDB.instance` uses. A test should pin down that the limited level comes from the first matching entry. It should check that medals are restored only from a zero local count. It should also check that after a raid start, `GetRaidInfo()` and `raidBattleStartInfo` hold the server's values when it is read through the renamed singleton.